The chart ruler code wraps nearly every access to a ruler's or axis bar's transform in an explicit cast to Component. These casts add nothing, since the objects already expose `transform` directly. They make long position and scale expressions hard to read and review. The same kind of noise appears elsewhere in the project: float casts on Vector3 fields, casts of `this` to its own type, and `as` casts to a field's own type. I want these redundant casts gone so the code is easier to read. Rendering, ruler placement, hiding and benchmark quad sizing must behave exactly as before.

The ruler layout code reads and writes transforms in many places. These include the horizontal tick height used as `verticalBarSize` and the thresholds built from `_rendererVerticalBar` and `_rendererHorizontalBar` local positions. They also include the world x or y of each entry in `_listHorizontalRulerData` and `_listVerticalRulerData`, the `ruleScale` spacing between the first two ticks, and the quad scale and position for the benchmark interval. Each of these goes through `((Component)x).transform`. `UpdateVerticalRulersLines` does the same when it picks `haxisOffsetY` depending on `p_horizontalBarEnabled`. The casts make single expressions, such as the clipping of the first horizontal interval against `rulersStart`, thirteen characters longer than they need to be for each transform access.

The casts are only noise if the static type already has a `transform` member. The ruler data entries also expose `EnableRuler`, `DisableRuler` and `rulerRenderer`. That suggests they are probably components themselves, in which case `.transform` is directly available. Before removing anything, I still need to check the declared element types of both lists. If either were an interface or `object`, the cast would be doing real work and dropping it would not compile. The bar fields are named as renderers, and a Renderer derives from Component. Even so, I will confirm their declared types rather than rely on the names.

I am choosing to remove the casts in place rather than add a helper or cache the transforms in locals. A helper would hide what is being read. Caching could change timing if a transform moves between reads, for example after `localPosition` is assigned on a parent. Dropping a cast to a base type resolves to the same member on the same object, so each expression evaluates to the same value as before. I am not touching the logic around these expressions in this pass. That includes the comparisons, the `finalScaling` arithmetic, the `i == 0` and `i == listHorizontalRulersValues.Count` branches, the 0.025f and 0.028f thicknesses, and the `Camera.main.aspect` check. This keeps the change purely cosmetic and reviewable at a glance.

The same cleanup applies in related files. A Vector3's x, y and z are already float, so `(float)` casts inside the Vector4 constructors for `_CardLocalScale`, `_TransformLocalPosition` and `_TransformLocalScale` are no-ops. The `(Vector3)` cast on a transform position and `((TimeCardData) this)` in the card comparison are likewise redundant. So is `this._frontViewCanvas as FrontViewCanvas`, provided the field is already declared as `FrontViewCanvas`, which I need to confirm before relying on it. If the field is typed as a base class, the `as` is needed and must stay.

Edge cases here come down to overload resolution and nulls. Removing a cast can change which overload or extension method binds if the base and derived types differ. Here the member is the `transform` property defined on Component, so it should resolve identically. A direct `.transform` on a null or destroyed entry fails the same way the cast version would, so the error behaviour does not change. The comparisons against world positions also stay exactly as they are.

For verification, the project must compile cleanly. Beyond that, a test should capture the ruler layout for a fixed card size, scaling range and benchmark values, and compare it before and after. It should check which ticks are enabled or disabled, the vertical ruler local scales and materials, and the benchmark quad scale and position for both axes. That includes the clipped first interval and the last interval reaching `rulersEnd`. For the shader-facing files, the vectors written to the materials should match exactly.